Localized text labels currently find the localization manager through a static instance and hook a separate C# event. That leaves two parallel notification paths for language changes. Labels should learn of language switches only through the injected signal bus, so there is one mechanism and no static lookup.

Right now the manager's language setter saves the code to PlayerPrefs, invokes the internal LanguageChanged event, and then fires LanguageChangedSignal on the signal bus. The event exists only for labels that no container injects. The label component grabs LocalizationManager.Instance in Start, subscribes Refresh to that event, and unhooks in OnDestroy. So every change is announced twice, and labels depend on the static singleton. I'm dropping the event and its invoke, along with the now unused System using. The label gets an injected SignalBus, subscribes Refresh to LanguageChangedSignal in Start, and uses TryUnsubscribe in OnDestroy so teardown doesn't throw if the subscription never happened.

The tradeoff is that any label not injected by a container now gets a null _signalBus and fails in Start. Every scene and prefab that uses labels probably needs a context that injects them, and that still needs a look. A test should check that firing LanguageChangedSignal refreshes a label's text, and that destroying the label stops later refreshes.